In the single-zone model, a ground floor that borders a heated-less basement is still coupled to outdoor air in the hourly simulation. The basement temperature is ignored, so winter heat loss and the thermal mass response come out too large. The storage node should see the correct equivalent temperature.

Right now the hourly step in Zonenlauf calls stepper.Schritt with only the outdoor temperature. The storage node inside GebaeudeStepper is therefore tied through _gAW to aussenC, whatever the envelope actually borders. The model input now builds per-type θ_eq numerators, ThetaEqZaehlerJeArt, in which the basement floor's UA is weighted with the basement temperature. The stepper now takes an optional speicherAussenC, so I compute Σ over types of the hourly numerator and divide it by UaSummeBilanz_WK. That gives the UA-weighted equivalent temperature, which I pass through.

I'm not adding a separate basement conductance to the RC network, because the existing two-node model already expects a single temperature on the storage side. If the numerators are null or the UA sum is not positive, I pass NaN so the stepper falls back to outdoor air. A test should run a building with Grundflaeche_Randbedingung KELLER and check that the storage is driven by the weighted mix rather than pure outdoor air.